If the app is closed while a download is running, that download is stuck at the next start. The state file still records it as Downloading, so it is never picked up again and never finishes. A download that was in progress when the app stopped should simply continue at the next start, resuming from its partial file and completing as usual. Separately, removing the download that is currently running should wait only for that transfer to stop, not for the whole remaining queue to finish.

When the manager loads its state, it adds every stored entry that has an Item, keeping whatever Status was saved. If the app stopped mid-transfer, that status is Downloading. The worker probably only picks up Queued entries, and nothing is actually running for this one, so it sits as Downloading forever. The simplest fix is in the load path itself: inside the lock, before adding, I reset every stored entry whose status is Downloading back to Queued. EnsureWorker then treats it like any other waiting item, and the existing .part resume logic continues from the partial file. Entries without an Item may also get reset, but they are filtered out anyway, so that does no harm.

While looking at the cancel-and-remove path, I notice it cancels _transfer and then awaits _worker so the partial file is closed before it is deleted. _worker is probably the whole worker loop, which moves on to the next queued entry. That means removal can block until the rest of the queue drains, and a resumed queue makes this more likely. I'd rather await only the current transfer. So I add a per-transfer TaskCompletionSource, created under the lock next to _transfer and cleared with it. It completes in the finally block after transfer.Dispose(), outside the lock. RunContinuationsAsynchronously keeps the remover's continuation, including the file deletion, off the worker's thread.

A test should write a state file holding one entry marked Downloading, call LoadAsync, and then assert that the entry reaches Completed and that the file's bytes match what the server serves.